The comment above the fiscal receipt success check says the register writes erori.txt only when a receipt fails. That claim is stronger than what the check relies on. The comment should describe erori.txt simply as the register's error file, so readers are not misled about when it appears.

The condition decides success in two ways. When `econmedia` is false, success means the response file `resp` exists. When `econmedia` is true, success means `resp` is absent. Before the check the code sleeps 2000 ms in econmedia mode and 1000 ms otherwise, then logs "S-a tiparit bonul fiscal !!!" on success. The current comment says the register writes erori.txt only for a failed receipt. Nothing in the code here establishes that, and it is a promise about the register's behaviour. If the file shows up for other reasons, the comment would hide why a good print gets reported as failed.

I only soften the wording: erori.txt is the register's error file, and its absence counts as success. I leave the condition and the sleep times alone, so behaviour does not change and there is nothing new for a test to pin down. The other files in the program still need a look to see whether any documentation repeats the "only for a failed receipt" claim and should match.